Nothing tests, end to end, how the viewer merges plain-text logs from several PLCs. When two PLC folders with Messages.log and StdLogger.log are checked into the root book, their events should show up as one list in time order. Each event should keep its priority, its date and, for StdLogger lines, its component, error and state. Merging, parsing and the view's refresh are easy to break without noticing, so a regression test through the real UI is wanted. The test must not depend on PLCs left over from earlier tests.

The shared viewer fixture has Ui for running work on the UI thread, WaitFor for polling, and Field for reaching private controls such as _tree in Form.LogsView. It has nothing for building PLC folders on disk, finding a sources tree node by its caption, or waiting until the model's events settle. I'll add three helpers. Node walks the tree by the NodeLog().Text of each path step. AddPlcs removes every PLC already in Helper.LogModel, writes each set of files into its own temp directory named with a short Guid, adds each one with AddPlc(dir, -1), then checks the "Sources" and "Books" nodes. Events waits until Helper.LogModel.Events.Events has the expected length and returns it. Events can be null at first, so the wait uses a null-conditional comparison. Node fails with First() if a caption is missing, which is an acceptable failure for a test.

The fixture is shared across the "Viewer" collection, so clearing old PLCs first matters. Otherwise events from an earlier test would change the count. Using temp directories avoids checked-in fixtures and collisions between tests.

Running this path probably shows a problem in the view. data.Events goes as the argument of an Invoke-style call that takes params object[]. Because arrays are covariant, a LogEvent[] probably binds as the argument array itself instead of as one argument. Casting it to object keeps it whole. The test should pin the merged order of five events across both PLCs, their priorities (Note, Error, Information, Debug, Warning), the millisecond date of the first event, and the Task, Error and State parsed from the StdLogger line.